The debugging routine that lists meshes and textures in GCCaller uses throwaway loop variable names (meshx, o, s). They say nothing about what they hold, which makes the routine harder to read. Give them descriptive names. Behaviour and printed output must not change.

The routine collects every Mesh through Resources.FindObjectsOfTypeAll. It prints each name and vertex count and sorts meshes into big and small, where big means more than 100 vertices. It then gathers texture names into a list, sorts them and prints each one. The loop variables are meshx, o and s. The first two are Object references that get cast with as, so their names hide what they are. I will rename them meshObject, texture and textureName. The mesh variable already takes the name mesh after the cast, which is why the raw Object gets the Object suffix rather than a name that would clash.

This is a rename only. The casts, the null-unsafe access after as, the threshold and the sort all stay as they are. Other scripts are getting the same kind of naming cleanup, so this fits in with that. No test is needed beyond confirming that the script compiles and that the printed lines match what it printed before.